In the zoom picker, holding a movement key (w, a, s or d) walks the selection cursor past the edges of the picture instead of stopping there. Once it has left the picture, the picker breaks or draws in the wrong place. The cursor should stay inside the picture however long a key is held, so users can push it into a corner without worrying.

Each movement branch sets the console cursor to (num, num2), colours it with ColourChart, writes a "█" and then steps num or num2 by one. Nothing bounds that step. After enough presses num2 or num goes below zero or past the picture, and the next Console.SetCursorPosition probably throws or lands outside the chart. The smallest fix is to clamp each step where it happens: Math.Max(… - 1, 0) for up and left, and Math.Min(… + 1, height - 1) or (width - 1) for down and right. This is simpler than checking bounds before drawing and keeps the rest of each branch as it is. Because the block is drawn before the step, a press at an edge just redraws the same cell.

To test it, I read the tmux cursor through display-message. The terminal cursor sits just after the last block written, so pinning the edge cell means expecting x+1. I send more presses than needed toward each corner: toward the top-left, which should give 1,0; toward the bottom-right, which should give 44,19 for this picture size; and then back into the middle, to show that movement still works after clamping.